In the HR API installer's validator code, the local flag that `Build` and `BuildAfterInstalled` in `HRApiBuilder` assign to `_hrapiValidationRules.IsValid` is named `errorForRules`. It is true when the checks pass, so the name says the opposite of what it holds and misleads anyone reading or changing the validation logic. The name should match its meaning, with no change in behaviour. This fits a wider cleanup of unclear local and field names across the installer.

Both methods start a boolean `errorForRules` at false. In `Build`, it is set from `HasOracleSQLConnection` or `HasMSSQLConnection` depending on the `ProductGroup` case, inside the block guarded by `HasAdminRights` and the other checks. In `BuildAfterInstalled`, it becomes true only when `HasCorrectFilesCount` and `HasCorrectVersion` both hold. Either way it is then copied into `_hrapiValidationRules.IsValid`. True means success, so a name with "error" in it reads backwards and invites someone to negate it by mistake later.

I'll rename it to `isValid` in both methods, matching the property it feeds. I considered removing the local and writing straight into `_hrapiValidationRules.IsValid`. I'm not doing that because it would change the order of writes to a shared object that the `Has...` helpers also write to, and this is meant to be a pure rename. Keeping a local that starts at false keeps the existing defaults: when the guard fails, or a product group hits no case, `IsValid` is still false.

The name is local, so nothing outside these methods depends on it. The related renames in other files are cosmetic too: `hrApiBuilder`, `majorVersion`/`minorVersion`, `selectedItem`, `decryptedPassword`/`encryptedPassword`. The one with wider reach is `_adminIAdminIIS` becoming `_adminIIS` on the main form. It is a public field, so every reference has to be updated together, and the build will catch any that are missed. Tests should confirm that `IsValid` is unchanged for each `ProductGroup` branch, for a failing guard, and for the after-install checks.